Reading arrays and streams back from the fixed-length format goes wrong in several ways. An empty entry inside an array comes back as two elements, or as two handler calls, instead of one null. Asking for a number once no value is left fails instead of giving zero. A stream value whose data stops early can leave the reader spinning forever. I want an empty entry to count once, reads past the end to give the type's default value, and a cut-off stream to copy what arrived and then stop. Callers depend on getting back exactly what was written.

In the array path, when an entry's length is 0 the reader adds getNullValue(cls) but then keeps going: it reads zero bytes and adds a second element decoded from them. So one empty string becomes a null plus something else. On top of that, it passes cls, which is probably the array type, instead of the element type clsn. The handler-based readArray has the same fall-through, and its "//not break;" comment only says not to leave the loop there, not that the decode should run. I am putting the decode step into an else branch in both places, so an empty entry gives exactly one value. The array path will use clsn. A test should read back "a", "", "c" as "a", null, "c", and check that a handler gets null then "d" with indexes 0 and 1.

read(Type) returns a bare null on TYPE_NONE. Its siblings go through getNullValue, and for a value type the callers probably unbox the result, so readInteger or readDouble past the end fails. Returning getNullValue(cls) there keeps it consistent, and the doc comment should say so. Tests should check that readInteger returns 0 and readDouble returns 0.0 after hasNext reports TYPE_NONE.

The stream copy loop runs while read(...) returns more than -1. If the helper gives 0 when the input runs dry, the loop never ends. Changing the test to > 0 ends the copy at the first empty read and keeps whatever bytes arrived. Whether the reader is then marked over depends on the code after the loop, which I still need to check. A test should cut the buffer one byte short and confirm that the copy holds the first two of three bytes, finishes within a time limit, and that hasNext then reports TYPE_NONE. The writer side needs a look too: it should rewind a stream before writing it, and it should write doubles in a culture-invariant way so that round-trips survive a machine set to a comma decimal separator.